The Gather page that logs into MyHeritage and reports progress is harder to read than it should be. A variable called myHeritageWeb holds the session cookie string, a list of display names is called profileName, and the progress handlers are full of casts that change nothing, such as casting TotalSeconds to double or writing (float)100. The sibling Gather pages have the same clutter. I want this cleaned up so the names say what they hold and the estimate arithmetic reads plainly. Nothing the user sees may change: status text, progress bar, time-remaining estimate and picker order stay exactly as they are.

This page has two near-identical login paths. The first runs when the web view reaches a URL whose path contains "site". The second runs after an earlier web login, and there an empty cookie means the sign-in page came back again. Each path reads the MyHeritage cookie into myHeritageWeb, hands it to dc.SetCookies, pops the web page, gathers profiles, and builds a sorted list of names for comboProfile. The picker's index goes straight into profileList, so the list of names has to keep the same order as profileList. I am renaming myHeritageWeb to cookies and profileName to names. The values, the order and the early return on an empty cookie all stay as they are. The comment about reading cookies before the pop still holds.

The progress lambdas are the other source of noise. Each one writes float p = (float)i.percent. For the cast to be removable, ProgressClass.percent has to be a float already, or at least implicitly convertible to float. I still need to check its declaration before I rely on that. If it is a double, dropping the cast will not compile. If it is a decimal, there is no implicit conversion to float at all. The same assignment appears in the setup, sync-to-GF and report lambdas here, and in the matching lambdas on the sibling Gather pages. Those get the same treatment so the pages stay consistent. One sibling page also renames timeLeftOne to timeLeftSeconds, because that variable holds the whole estimate, not a one-percent step.

In the time estimate, TotalSeconds is already a double, so casting it to double does nothing. ((float)100) - p and 100 - p are the same float subtraction, because the int literal is promoted to float. A double divided by a float is still double arithmetic. So timeSpent.TotalSeconds / p * (100 - p) gives bit-for-bit the same result as before. The same is true of the two correction terms, timeSpentOne.TotalSeconds * 100 / 2 and timeSpentTen.TotalSeconds * 10 / 2. I considered bringing the formatting of the four pages into line as well, since one uses string.Format and the others use interpolation. I am leaving that alone, because it changes more text than the goal needs.

The edge cases work exactly as before. At 0% the division gives infinity, and the IsInfinity check skips it. At 0% with no time elapsed, the result is NaN. NaN gets past the infinity check, and TimeSpan.FromSeconds throws, which the empty catch absorbs. I am keeping that catch on purpose so that a progress update never fails. The prevOne and prevTen bookkeeping and the p > 1 and p > 10 thresholds stay as they are. The DNAProgressBar.Progress computation is unchanged on this page. It still converts p to double and divides by 100.

Alongside this, I am tidying a stray double semicolon and a `catch { };` on sibling pages, renaming a one-letter CredentialPage variable, and renaming the matches path variable in the parser. None of these changes behaviour. Anything else that reads ProgressClass.percent with a cast is probably worth sweeping up the same way. I should check that nothing outside these lambdas depends on the old local names, which should hold, because they are all locals.

Since the intent is that nothing changes, a test should pin down the estimate arithmetic rather than the names. With 60 s elapsed at 20%, the linear estimate should stay 240 s. A 3 s last-percent step should still add 150 s. The status strings should keep the N1 percent format and the counts. After login, comboProfile should list names in profileList order and select index 0, and an empty cookie should still leave the page waiting for another navigation.